In the definition list window, moving several selected definitions between the define list and the import list does not work reliably: on Mono, only the first item leaves the source list and the rest stay behind, although all of them were copied to the other side. Saving the grid with the update button also mishandles the last run time, which has no column: the stored value should be kept, not lost or blanked, and the save should not fail because of it. Both should behave correctly on Windows and Mono.

The move handlers copy every selected item into the other list box, then run a second loop that removes `SelectedItem` as many times as `SelectedItems.Count` was at the start. That relies on the selection staying intact after each `Remove`, which holds on Windows but not on Mono, where removing an item clears the selection. After the first pass `SelectedItem` is probably Nothing, so later passes remove nothing and the copies are left behind. I'll take a snapshot of the selection as a plain list first and remove each object from it. That doesn't depend on how either runtime updates the selection, and it applies to both directions, `LstDefine` to `LstImport` and back.

In the update loop, each row fills `infSetting` from grid columns keyed by the definition name, but `txtPrevTime` has no column. So it is probably Nothing, or left over from an earlier row. The writer calls `.ToString` on every field, so a missing value probably throws partway through the file. Before the column values are assigned, I'll load the stored settings for that name with `pGetSaveZipName2SettingInfo` in get mode, then pass `txtPrevTime` through `pIn2String` so it is never Nothing. The columns then overwrite what they own, and whatever has no column keeps its stored value. Separately, the writer in the save module is now closed in a `Finally` block, so the lines already written are kept when an error occurs.

Tests should select several items in each list, move them, and check that every one appears on the other side and none stays in the source. They should also confirm that after an update the saved ArcSetting.ini still holds the earlier last run time.